Two log calls in the file-processing code wrap a constant message in String.Format with no arguments. These are the calls that report that the generated PDF is too big and the document will not be created. The wrapper does nothing, clutters the code and suggests formatting that never happens. The logged text and behaviour must stay exactly as they are.

In the branches that handle an oversized generated PDF, both the administrator notification path and the per-routing-user path call LogManager.Logger.Log with String.Format around a literal that has no placeholders. With no arguments, String.Format just returns the string, so the wrapper is noise. I will pass the literal straight to Log with LoggingType.Normal unchanged. This belongs with a wider tidy-up: a similar no-argument string.Format around the "No alternative fax sender address" message, clearer variable names such as fromAddress and receiverMailAddresses, and redundant new int? wrappers in the settings code.

I am leaving emailMessage.Body = String.Format(Resources.SR_Processor_...) alone for now. A resource string could contain braces, and String.Format with no arguments would reject some of those, so dropping that wrapper could change behaviour. It needs its own look. The two log calls have no braces in their text, so the emitted message is identical. A test, if any, should only confirm that the logged text is unchanged.